In the bond-resistance calculation, the local variable that holds the result of `CENComputeEQ714` is called `VarSeismicEQ`. The name suggests a seismic quantity, but the value is the general EQ714 bond resistance. The name should say what the value is, so readers don't misread the calculation.

Right now the method calls `GeneralRequirements.CENComputeEQ714` with `VarPSISUSNew`, `VarTauRK`, the nominal diameter and `VarEffectiveEmbedmentPrime`, and stores the result in `VarSeismicEQ`. It then divides that by 1000 to get `VarNRKO`. Nothing about the value is seismic. It comes straight from EQ714, and the comment above already refers to it as "the EQ714 result". The name is misleading, especially in a codebase where seismic adjustments may exist elsewhere and could be confused with this.

I'll rename it to `VarEQ714` so it matches the called method and the comment. I'm not restructuring anything or folding the division into the call, because I want the behaviour to stay exactly the same: same arguments, same /1000 scaling, same `VarNRKO`. The variable is local, so the only other use to update is the `VarNRKO` line. No test change is needed beyond the existing results staying identical.